The project stops compiling because the bare name `Image` in UI scripts (ranking window lines, gauges, blink effects, language buttons, and others) has become ambiguous. `Random` has the same problem. The scripts should build again and keep using the uGUI Image component and Unity's Random exactly as they did before.

RankingWindowLine declares `img_back` and `img_rankOkan` as `Image` and fetches them in `setPublic()` with `GetComponent<Image>()`. It relies on `using UnityEngine.UI` so that the short name means the uGUI component. Now that another `Image` type is visible, probably from a newly imported namespace, the compiler can't decide which one is meant. GOEffectRotateRe hits the same clash with `Random`. I could add a `using Image = UnityEngine.UI.Image;` alias at the top of each file. Instead I'll write the fully qualified `UnityEngine.UI.Image` at every use. It's explicit, it keeps working if more usings are added later, and I'll apply the same fix in the other scripts so they stay consistent.

Because the field names are unchanged, their serialized names and the Inspector references on prefabs stay the same. The type is only spelled out, not changed. I still need to check any remaining bare `Image` or `Random` references in files I haven't touched. The test is simply that the project compiles and the ranking rows still display their backgrounds and crown sprites.